The daily mission check breaks when the device's regional settings change. The last-played date is saved and read back using the current culture's date format. If a player switches locale, or the saved string is in some other format, reading it can fail or give the wrong date. That can throw and stop the mission code from running. It can also block or wrongly grant the daily unlock. The saved date should be written in a single fixed format. Reading it should tolerate dates saved before this change, and an unreadable value should never crash the game. The tests that seed this preference should match.

Both daily-mission checks, the one comparing `difference.Days` and the one comparing `difference.Seconds`, store `todayDate.ToString()` under the "RGNGIHNGREKG" key. They read it back with `Convert.ToDateTime(daySaved)`, and both calls use the current thread culture. A date written under one locale can be misread under another, for example day and month swapped, or it can throw a FormatException outright. An exception here would likely abort the unlock logic. A swapped day and month silently moves `oldDate`, which changes whether a new mission unlocks.

I'll write the date with `CultureInfo.InvariantCulture` in all four places that set the key, so new saves are stable. Players may already have values saved in their local format, so parsing only invariant would strand them. I'll try invariant parsing first, then fall back to a culture-aware `DateTime.TryParse`. If both fail, `oldDate` becomes `DateTime.MinValue`. That makes the difference from today huge and positive, so a corrupt value is treated as "long ago" and a mission unlocks. The bad string then gets overwritten with a clean invariant one. `TryParse` avoids exceptions completely, which `Convert.ToDateTime` can't. An exact-format parse would be stricter, but it would reject legacy strings.

The tests seed the preference with `DateTime.Today.ToString()` and `AddDays(-1).ToString()`. These need to use the invariant culture as well, so the seeded value is the one the game is expected to write. A good test pins down three things: an invariant date from yesterday triggers "New daily mission!", today's date does not, and a garbage string unlocks without throwing. Running the suite under a non-US culture would probably expose the old mismatch. The changing cube counts in the skin-reward test come from changes not visible in this file, so I should confirm they are intended and not caused by this work.